This file has a few places with needless noise. A SoltedorBoxRequest is cast to its own type before it is passed to RegisterProgress, and AddTagPermissionToDevice stores its result in a local only to return it. The code should be simpler to read, with behaviour unchanged.

In the backup and logs methods, `request` is already declared as a SoltedorBoxRequest. So the `(SoltedorBoxRequest)request` cast passed to RegisterProgress is an identity cast and does nothing. AddTagPermissionToDevice itself calls RegisterProgress(request) with no cast, which suggests the cast is not needed for overload resolution. It also puts the value from SetTagPermission into `result` and returns it on the next line. I'll drop the casts and return the call directly. This changes no types, no order of calls and no exception paths. The try blocks around the backup and logs code are left as they are.

The same cleanup fits the view models. There, `(object)` casts inside object.Equals and GetDefaultView, `(ICollectionView)null` returns, an `(IEnumerable<User>)` cast and temporary `collectionView` locals can all go. I should check that each removal still binds to the same overload. No new test is needed beyond the existing behaviour staying the same. At most, a build should confirm nothing resolves differently.